The Kembang Kempis bet screen still talks to the old message-box, pool-manager, sound and coin-formatting helpers, while the other lottery games (Colok, Dasar, Silang Homo and others) are being moved onto one shared set. Leaving this game on its own APIs means it diverges from the rest, and it probably stops building once the old helpers go away. Move it onto the same shared calls the other games use. Keep its behaviour exactly as it is: the confirm and invalid-bet dialogs, the click sound, the bet request and the totals display.

Today the confirm flow in this class spawns a message box through NrTinyTownPoolMgr.SpawnMessageBoxPage on SpawnRoot() before it branches. If bets is non-empty, it calls InitMessageBoxPage with ENUM_MESSAGE_BOX_TYPE.enMessageBoxType_OK_CACNEL and BetEventListener. Otherwise it shows an OK-only "Please check again the detail" box with CloseEventListener. Both listeners take ENUM_MESSAGE_BOX_EVENT. SendConfirmReq plays a click through SoundManager.ClickSound, serializes bets into CS_SUBS_SEND_BET and spawns a page under streamingMediaRoot. It then sends CMD_GAME_MESSAGE with "40", 1 and the JSON. The totals use ShowTextNum.GetCoinTextNum.

The other game classes are moving to a single vocabulary. A box is spawned with mn.bax(mn.zt(), false) and closed with mn.bas(mn.zt()). The wait page is mn.bax(mn.sm, false), and sending is mn.bbb. Dialogs are set up with UIMessageBoxPage.ShowMessage using MessageBoxType and answered with MessageBoxResult. The click goes through RenteZo<SoundManager>.playSoundBasedOnVolume with RenteZo<LocManager>.GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK), and money text goes through mp.bds. The names are short and unclear, but they are what Colok, Dasar and Silang Homo now call. So the cause is simply that this file is still on the old helpers, and the fix is to make it call the same ones.

I could wrap the old calls in a local adapter and leave the rest of the class alone. That keeps a second API alive, though, and the point is for every game to read the same way. So I map each call directly: SpawnRoot() becomes mn.zt() and streamingMediaRoot becomes mn.sm. SpawnMessageBoxPage becomes mn.bax, DespawnMessageBoxPage becomes mn.bas, and SendMessage becomes mn.bbb. The enum values keep their meaning, with enMessageBox_Event_OK mapping to MessageBoxResult.OK.

Semantics must not shift. BetEventListener still closes the page on any answer and calls SendConfirmReq only on OK. CloseEventListener still closes only on OK. The wait page in SendConfirmReq stays under the other root and is not closed there. That matches Dasar, which shows the same wait page before sending. The box is still spawned before the branch, so both outcomes reuse one page. The totalBetCoin > 0 check is unchanged. I only swap the formatter for TextNum, TextDis and TextSubtotal, and I leave the else branch as it is. The Chinese debug log and comments stay.

Beyond this file, the shared types and helpers have to exist with these signatures. That includes a ShowMessage overload that accepts a method group taking MessageBoxResult, which Dasar wraps in OnSelected. Other files are being moved at the same time. Once all games are migrated, any remaining references to NrTinyTownPoolMgr, ENUM_MESSAGE_BOX_*, ShowTextNum and Consts.VelviRo_UICLICK still need a search. I should not delete those old types until that search comes back clean.

A test should pin down four things. With valid bets, the confirm dialog is an OK/Cancel box titled "Confirm" with the sendText body. Pressing OK closes it, plays the click, shows the wait page and sends exactly one CMD_GAME_MESSAGE with "40", 1 and the serialized bet list. Pressing Cancel closes the box without sending. With an empty list, the OK-only "Title" box appears, and OK closes it. Finally, the formatted totals should match what the other games show for the same amounts.